The pick-up dialogs — calendar, slip search, label list and JAN list — each carry their own copy of the same setup: Enter and Escape handling, a select/cancel button strip, grid configuration and form styling. They already drift from one another in small ways. Every picker should behave the same way, so that a fix or a change in look is made once and reaches all of them.

frmCalendar derives straight from Form. It has a private subDecide that copies mcalDate.SelectionStart.Date into mdtmDate and sets DialogResult to OK. It overrides ProcessCmdKey so that Enter calls subDecide and Escape sets DialogResult to Cancel. The DateSelected event also calls subDecide. frmLabelList and frmJanList carry almost the same ProcessCmdKey. Since the other pickers are moving onto a shared frmPickBase, I make the calendar inherit it as well. I drop its own key handling and override sub選択 and subキャンセル instead. That way Enter and Escape probably come from the base, like the others.

The calendar keeps its body: sub選択 still stores the date and sets OK, and subキャンセル sets Cancel. I don't call sub画面設定 or subボタン欄 here, because the calendar sizes its ClientSize to mcalDate and has no button strip. I don't use sub閉じる either. Setting DialogResult on a modal form is enough, as it was before. I still need to check that frmPickBase's constructor doesn't add controls or change the form size behind the calendar's back. A test should confirm that Enter and a date click both return OK with the chosen date, and that Escape returns Cancel.